The inventory cell component no longer builds, because it still uses the old item enum members that the regenerated `dranotra.ItemInfo` types have dropped. The cell uses `eInventoryType.ITEM` and `eInventoryType.MATERIAL`, and it checks `eItemOptionCode.MAGIC`. Other UI classes are being brought in line with the current enum names at the same time. This cell must behave as it did before once it is on the current names. Equipment must hide the count label. Supply items must show their count. Skill-option items must keep the magic sprite, the purple name color and the skill lookup.

The cell reads `itemInfo.inventory_type` and `option_code` from `dranotra.ItemInfo`. `m_itemType` defaults to `eInventoryType.ITEM` in two places: the field initializer and the branch where `inventory_typeSpecified` is false. The display logic branches on `ITEM` versus `MATERIAL`. For `ITEM` it hides `m_Label_ItemCount` and sets up the equip, magic and property sprites. For `MATERIAL` it drives the count label. In three places a `MAGIC` option code turns on `m_Sprite_Magic`, colors `m_Label_ItemName` purple (142, 51, 251), or goes through the skill-table path that uses `option_value`.

Those member names no longer match the enums. The sibling files show what the current names are. Blacksmith maps the weapon inventory type to `INVEN_EQUIPMENT` and the missile type to `INVEN_SUPPLY`. The boss battle and quest UIs also use `INVEN_EQUIPMENT` for "added as a new inventory item" and treat everything else as a supply stack whose amount changes. The tooltip and character status code map their skill-bearing option codes to `ITEM_OPTION_CODE_SKILL`. So here `ITEM` becomes `INVEN_EQUIPMENT`, `MATERIAL` becomes `INVEN_SUPPLY`, and `MAGIC` becomes `ITEM_OPTION_CODE_SKILL`.

I am renaming the references in place. I am not adding a translation layer, and I am not reading raw integer values. The old members are gone, so an alias layer would only keep dead names alive. A raw cast would hide a mapping mistake rather than letting the compiler catch it. The sibling updates to inventory types and option codes all follow the same direct rename, so the cell stays consistent with them. I am keeping the default type as equipment, mapped from `ITEM`, for both the field initializer and the unspecified case. An item with no type then still renders as equipment, which matches how the other files treat equipment as the primary case.

There is one edge case to watch. The cell uses an if / else-if on the two types, so any third inventory type in the new enum falls through both branches and matches neither, just as it did before. I am not changing that behavior here, but other types probably exist and it still needs a look. The `MAGIC` check covers three sites with the same semantics, and all three must move together. Otherwise the sprite and the name color could disagree. Other files that still use old member names will surface as compile errors and need the same treatment. This cell's tooltip counterpart has already been handled.

For tests, I want to pin down four cases. An equipment item hides the count label. A supply item shows its count. An item whose option code is `ITEM_OPTION_CODE_SKILL` turns on the magic sprite and gets the purple name color. An item with `inventory_typeSpecified` false is treated as equipment. A compile of the whole project also confirms that no stale enum members remain.